Three buttons on the calibration form are wired to handlers with generic, numbered names that say nothing about what they do. They are the coast-down (滑行) test's 开始 and 保存 buttons on tabPage8 and the diesel coast-down interval 保存 button on the settings page. Names like button11_Click and button11_Click_1 are easy to confuse, and picking the wrong one breaks a button silently. Each handler's name should show which button it serves. Behaviour must stay exactly the same.

In the form's layout code, buttonXsgl_start is hooked to button11_Click and buttonXsgl_savedata to button11_Click_1. buttonSet_PlhpCyQj is hooked to button1_Click_1. The stop button next to them already uses buttonXsgl_stop_Click, so these three are the odd ones out. button11_Click is the start handler: it checks workmode before taking the dynamometer. button11_Click_1 is the save handler. The names differ only by a suffix, so mixing them up would quietly wire "保存" to start a run, or the reverse.

I'll rename each handler to the control's name plus _Click: buttonXsgl_start_Click, buttonXsgl_savedata_Click and buttonSet_PlhpCyQj_Click. That matches the existing buttonXsgl_stop_Click. The method declarations live in other partial files of the same form class and have to be renamed at the same time. Otherwise the layout code won't compile, because it passes the handlers as method groups to btn. The bodies stay untouched, including the workmode guard and the combo-index storage. Leaving old-name forwarders in place would keep the ambiguity alive, so I won't. button2_Click on the DIW row is just as generic, but it's outside this task and stays as it is. Any other references to the old names should probably get a quick grep.

There's nothing new to unit-test, since the logic doesn't change. The check is that the project builds. It's also worth a manual click-through: start, stop and save on the coast-down tab, and the interval save on the settings tab, each should do what it did before.